The time-zone and override helpers in the SafeZone domain layer can only be called as plain static calls today. Callers must name the helper class and pass the safe zone or override as the first argument. That reads awkwardly next to the rest of the API, which already uses fluent extension-style calls such as the builder `Get` methods. The wanted outcome: callers can write `safeZone.GetTimeZone(region)` and `ov.IsActive(schedules, time, tz)` directly on the object. Existing static-style calls must keep compiling and behave the same.

Right now the three `GetTimeZone` overloads and `IsActive` are ordinary static methods whose first parameter is an `XSafeZone` or an `XSafeZoneOverride`. They look up an IANA zone through `TimeZoneInfoEx.FindSystemTimeZoneByIanaName` and fall back step by step, with UTC as the last resort. `IsActive` treats an override with no schedule as always in force. None of that logic needs to change. The only problem is how the methods are called: they are clearly operations on those objects, but callers can't invoke them that way.

My plan is to add `this` to the first parameter of each method so they become extension methods. The class has to be static for that to compile. I still need to check that, and check that it isn't nested or generic. The alternative would be instance methods on `XSafeZone` and `XSafeZoneOverride`. That would pull domain logic into what look like protocol types, so I'm keeping it in the domain class. Adding `this` does not break existing calls like `GetTimeZone(safeZone)`, and the internal fallback calls between the overloads still resolve the same way.

There is one edge case. Extension syntax lets someone call the method on a null receiver, and the `[NotNull]` annotation is only a hint, so nothing stops that at runtime. A null safe zone would fail on the first member access, which is what happens today anyway. Other files are getting related convenience changes (optional builder parameters, implicit conversions), so I should rebuild the solution to make sure no overload becomes ambiguous. Tests should check that each overload resolves the same zone when called with extension syntax, including the fallback to UTC for an unknown IANA name, and that an override without a schedule is active.